When a game's bet screen opens, the price it shows can be wrong or missing because it is worked out before the calendar of draw dates is ready. Also, paying while the app still asks for the birth date can open an empty payment page. The price should reflect the selected dates, and no payment page should open without a url.

Right now GetPrice runs straight after the adapter is set on _recyclerView. The existing comment says it only needs _calendarAdapter to exist. But the adapter's dates are only filled in as the rows are bound, and that happens in a later layout pass. So GetPrice reads dates that are not there yet. Calling it later in the async method would still race the layout. Posting it with _recyclerView.Post puts it on the view's queue, which probably runs after the first layout has bound the rows. The same problem appears in another activity with the same calendar, so it needs the same fix there. A test should check that the previewed price, such as the Bonoloto one, is not "0€" when the screen opens.

In the pay branch, GetWebView is called lazily when url is null. While it asks for the birth date, url stays null, yet the code still builds the TPV_Virtual intent with a null url. I'll return early when url is still null after that call, so no payment page opens then. I'll also update the comments to explain both cases.